The designer file for the main form has comments on cmbVer, cmbGS1DataBar and cmbCheckDigit that tell readers where each combo box's selected index gets turned into a command option. Those comments point to the partial class files by numbered names like "frmMain.5.cs". The partial files now have descriptive names, so the references are stale. They should name the correct files so readers can find the mapping code again.

Each of the three combo box comments explains how the selected index turns into an exported value. For cmbVer, any index other than 0 is sent as version i + 1, which is why the list starts at 2. For cmbGS1DataBar, the item order follows EnumGS1DataBar and the index is sent as /G. For cmbCheckDigit, index i is sent as /G {2, 11, 10}[i]. Every comment contains a numbered partial-file reference such as frmMain.5.cs, frmMain.7.cs or frmMain.6.cs. Since those partial files have been given descriptive names, the comments no longer point anywhere useful. I will change only the file names inside the comments and keep each description of the mapping word for word.

Going by what the comments describe, the export logic for QR and GS1 probably lives in frmMain.ExportQRAndGS1.cs. The JAN export and check digit handling probably sit in frmMain.ExportJanAndProgress.cs, and the enum declarations in frmMain.Enums.cs. I still need to open those files to confirm the code is actually there. It is also worth searching the project for any other leftover numbered references. These are comment-only edits to designer code, so behavior does not change and no test is needed.